The start-up tests for LordaNo only check the three-minute test timer. Nothing checks what happens when the program starts. Settings should be read from the ini and survive a save. Logging in with a master password or a user password should accept the right input and reject the wrong one. Without a master password, the program should run as master. A licence key from the ini should be checked and its outcome seen. I want tests that pin all of this down, because a regression here locks people out or hands out the wrong rights.

The start test class holds a single timing test, DreiMinutenTestEndetNach180Sekunden, and imports little beyond Xunit and LordaNo.Settings. The real start path goes through AppSettings.Init with a folder. It reads the ini, sets up users and the master password, and evaluates the licence. None of that is tested. AppSettings.App is static, global state, so every test that calls Init overwrites what another test just set up.

Because of that shared state, I put the class into an xUnit collection named "AppSettings". Tests in it then run one after another instead of in parallel with other classes in the same collection. Each test instance gets its own temp directory, named with a fresh Guid. The directory is created in the constructor and deleted recursively in Dispose, so no ini survives from one test to the next. Other test classes also call AppSettings.Init, for example the new setup-server tests. They probably need to join the same collection, and I still need to look at that.

The ini is written with QUAREBEXIni.WriteValueEx before Init. The company goes in as plain text. The master password and the licence key go in with the flag set to true, which is how the program itself stores those values. The round-trip test writes COMPANY, MASTERPWD and SECURITY/MODE, then calls Init and checks Company and MasterPasswort. It also checks that IsMaster is false, because a set password means someone has to log in. It then sets a user with the ChangeDevicelist right and changes the colour of line style 2, saves, and calls Init again. The user, the password, RightChangeDevicelist, the colour and UserSecurityMode all have to come back. I compare the colour with ToArgb, because Color equality also looks at the name, and a reloaded Olive is not a named colour.

The login checks call CPasswort.CheckMasterPasswort and CheckUserNamePasswort. On wrong input these show a modal message box, which would stop the test. The helper MitMeldung starts a WinForms Timer before the call. The modal loop pumps messages, so the tick runs inside it, finds the modal form in Application.OpenForms and closes it. The helper also reports whether a message appeared at all. That lets me assert that a wrong password shows a message and a right one does not. I choose this over making the dialog injectable because it leaves the product code untouched.

The edge cases I want pinned are these. A user name is matched without regard to case, so "anna" finds "Anna". Logging in as Anna leaves IsMaster false. "MASTER" with the master password returns the user "Master" and sets IsMaster. A wrong user password returns null. With no ini at all, IsMaster is true and the current user is "Master".

For the licence, I write one arbitrary key and COUNT 1 into the ini. After Init, Licens.IsValid must be false. The D9163 device must report No, and the D9205 must report Limit_9205_1_200. I only assert these outcomes and do not test the inner workings of the check.